The flicker-free list control used for the results list and for the details window's history and competitors lists has a name, TorlariaView, that says nothing about what it is. Its only behaviour is turning on double buffering on a ListView so owner-drawn rows do not flicker, yet anyone reading the designer files or the tests has to open the class to learn that. It should be renamed to something that describes it. The forms, the designer fields and the UI tests that reach those fields by reflection should keep working exactly as now.

The class is a thin ListView subclass. Its constructor sets DoubleBuffered to true, and its doc comment says it paints through a back buffer so owner-drawn rows do not flicker. That is all it does. The name TorlariaView does not hint at any of this, and I can't tell what it refers to. Nothing about the behaviour needs to change. The problem is only that the name hides what the class is for, so I'm giving it a descriptive name, DoubleBufferedListView, and moving it into a file of the same name.

I could leave the class alone and just expand the doc comment, or add an alias. Neither helps the places where the type actually gets read. Those are the designer code for the results screen (lstResults) and for the details window (lstHistory and lstCompetitors), both as field declarations and as `new` expressions in InitializeComponent, plus the tests. A plain rename keeps a single type with one obvious name, and there is no public API to keep compatible. The designer files are generated, but they name the type directly, so they need editing by hand or regenerating. I'll edit them by hand so nothing else in them shifts.

The tests depend on the type by name. They pull private controls out with Field<T>(form, "lstResults") and similar calls, and they cast to the concrete control type. Every Field<TorlariaView> has to become Field<DoubleBufferedListView>. That covers the results and details tests in this file, the shared Open helper that selects a row in lstResults, the install test that reads the status sub-item, the history download test, and the pack test that counts history rows. One local is typed as plain ListView, and it would compile either way. I'll still change the Field<T> argument so the lookup's type matches the declared field type.

No new tests are needed, because behaviour doesn't change. The existing assertions should keep holding as they are: the results list has 5 items, the history list has 2, the competitors list has 2, and sub-item bounds are used for clicking. If all of them pass unchanged, that shows the renamed control is still the concrete type behind each field.